The format-descriptor parser that splits a descriptor into the type letter plus options (before the ':') and the format (after it) uses names that say the opposite of what the buffers hold. The text before the ':' is called the format string and the text after it the option string. These values are then passed to the `newFormat` factories, which take `aOptionStr` and `aFormatStr`, so anyone reading the call sites can't easily tell they are correct. The naming and the nearby comments should match what each piece holds, and behaviour must stay exactly the same.

The loop after the type letter fills two builders. The first starts with the type character and collects everything up to the first ':'. The second is created when that ':' is seen and collects the rest. Once the second builder exists, every later character goes into it, including further ':' characters. A '>' there raises an error and stops the scan unless the type is 'K'. The first builder is named `fmtStr` and the second `fmtOptionStr`, and their string forms are `fmtStr2` and `fmtOptionStr2`. But the factories `CJFmtFormatAlphaNum.newFormat`, `CJFmtFormatDate.newFormat` and the numeric ones take `(…, aDescrStr, aOptionStr, aFormatStr, aInputFmt)`. So `fmtStr2` goes into `aOptionStr` and `fmtOptionStr2` into `aFormatStr`. The argument order is right, but the names claim the reverse, and that is the whole problem.

I'll rename the builders to `optionBuf` and `formatBuf`, and their strings to `optionStr` and `formatStr`, so each local reads the same as the parameter it feeds. I could swap the argument order instead to match the old names, but that would change behaviour: the factories parse options and format separately. The date factory, for one, passes `aOptionStr` and `aFormatStr` straight to `parse`. Renaming is the only fix that leaves the output alone. The option buffer still begins with the type character, and I am not changing what either buffer holds. Whether each factory expects the type letter at index 0 of the option string needs a separate look. The alphanumeric factory switches on `aOptionStr[0]`.

The 'N' branch needs the same care. Its comment says "option string", but the 'F' check runs on the text after the ':', which is the format string, so I'll fix the wording. The logic stays the same. It takes the first 'F' only. It chooses float when that 'F' is the last character or is followed by '['. Indexing `idx + 1` is only reached when `idx` is not the last position, so it stays in range. The trailing `else if (! isFormatFloat)` is just the complement of the `if`, so a plain `else` says the same thing more clearly and keeps the two factory calls symmetric.

The guard before building also stays as it is. An object is built only when there is no error, a ':' was found and the format part is not empty. An empty format such as "N:" or a descriptor with no ':' still builds nothing in this block. Since only local names and one condition form change, no caller outside this method is affected.

The same clean-up is going on in neighbouring classes. Generic `val_1`/`val_2` locals become names like `sb`, `token`, `keyword`, `format` and `optionStart`. Named-argument calls such as `getDateReader(aCtx: aCtx, aX3Data: aX3Data)` become positional, and a padding length `num` becomes `len`. I'll keep this method in step so the option-versus-format naming matches the factory signatures throughout.

A test should fix the current behaviour so the rename can't move anything. For type 'N', "10F" and "F[2]" after the ':' should give the float format and "F2" the decimal one. For 'D' and 'K', it should check that the text before and after the ':' reaches the factory in the option and format slots respectively. A '>' after the ':' should be accepted for 'K' and raise an error for other types. A descriptor whose format part is empty should yield no format object.